Daily-task completion calls across the game pass bare numeric IDs such as 115, 116, 118 or 101–103. Nothing at the call site says which task is meant, so a reader has to look up each number. A wrong or reused number would go unnoticed. This strong-virus clearing logic reports task 115 from five separate clearing paths. Every task report should name the task it completes, so the intent is readable and mistakes are easier to catch. Which task each call credits should stay exactly as it is today.

This strong virus has several ways to be cleared. A fired pill of certain types clears it. An inserted-ball path checks the neighbours on either side for a pillStrong. There is also a second-hit path after an earlier hit. Each of these paths calls GameEntry.Task.CompleteTask(115), drops coins through VirusRewardCoin(BallType.virusStonger, ...) at the virus position, and returns true. The literal 115 gives no hint that it is the "strong pill" task. A comment even has to explain it as "task 115".

The same raw-integer pattern shows up wherever tasks are reported: sign-in, turntable, diamond and coin spending, classic and endless starts, boss kills, pill fusion. I'm replacing every literal with a named TaskType member cast to int at the call site. Here that member is TwoStrongPill. Changing CompleteTask to accept the enum is the alternative. It would touch the task component's signature and every other caller, so I'm leaving that for later. The cast keeps behaviour byte-for-byte identical as long as each enum member's value equals the old number. TwoStrongPill must therefore be 115. The other members must match too: TwoDoublePill 114, TwoAccumulate 116, KillBoss 118, KillTwoVariation 120, and the rest from 101 through 113.

Nothing else in this file changes. The coin rewards, the return values and the rule that the fired-ball path doesn't advance the hit tally all stay put. The leftover comment that says "task 115" probably still reads fine, but it's worth a glance. A test should assert that each TaskType member's integer value equals the ID it replaces. It should also check that clearing a strong virus by each path still credits task 115.